Looking up the id for a missing or empty text in a string-id cache (object names, message strings, output file names) does not reliably mean "no text" today. It may insert a blank row or return a wrong id. Empty text should cleanly yield "no id".

Right now FindId turns a null text into an empty string, builds a StringKeyInfo from it and passes it to ItemToEntity. The subclasses' ItemToEntity implementations read an empty text as "look up by id": they copy item.ID into the entity's id field instead of setting the secondary key and text. Then Find runs a secondary search, and when the cache isn't DynamicReadOnly it is allowed to insert. So an empty name probably finds the wrong row or adds a blank one.

I'll guard at the top of FindId and return int.MinValue for null or empty text. That is already the value FindId returns when it finds nothing, and it works with Support.Utils.IsValidID-style checks. I could patch each ItemToEntity instead, but the guard keeps every subclass consistent and doesn't touch the id-lookup path they rely on. Callers such as SaveObjectChecksums then store int.MinValue for an unnamed object. Whether the tables and callers accept that as "no value" still needs a look. A test should show that FindId returns int.MinValue for null and for "" without touching the table, and that non-empty text still resolves or inserts as before.